SplitFirst on a spread lists its outputs as the first item and then the remainder. That order does not match how the node is meant to be presented. The remainder should come first and the first item second, so patches and callers see a consistent pin order.

Today SplitFirst takes the input spread and a default. Its out parameters come in the order First_Out and then Remainder_Out. First_Out is input[0] when the spread has items and Default_In otherwise, and a null input is treated as Spread<T>.Empty. The node's pin order follows the parameter order, so the first item currently shows up before the remainder. The wanted order is the remainder first and then the first item.

I only swap the two out parameters and reword the summary to match. The body keeps working by name, so the empty and null cases behave the same. Positional callers will break, though. Any generated or hand-written code that calls SplitFirst with out arguments in the old order probably needs a look. This matters most where the out arguments are declared with out var, because there the swapped outs would still compile. A test should check the output order for a non-empty spread, an empty one, and a null one.